Every edit dialog that stores an object repeats the same steps after OK: mark the project unsaved, then refresh either the list it was opened from or the hierarchic list. These copies can drift apart. There should be one shared behaviour so all dialogs react the same way.

Today each dialog's OK handler ends with the same three steps. It sets FrmMain.Saved to false. It calls FillDataGrid with the stored key on the owning FormList when there is one. Otherwise, if FrmMain.HList is set, it calls FrmMain.FillHList. This happens in the mood dialog and in the dialogs for transfer functions, conditions, general moods and messages, and in the interface dialog, which uses FrmList and adr. If one copy changes, the rest probably will not. I'm moving the steps into one internal static helper on FormLMD. It takes the main form, the list, which may be null, and the key. I'm not putting it on FormMain or on a shared base class because those dialogs may not share a base, and a static helper needs no change to the class hierarchy.

The order of the checks has to stay as it is. When there is a list it wins, and HList only matters when the list is null. When there is no list and HList is false, nothing is refreshed, but Saved is still cleared. The interface dialog passes adr, not mKey. A test should confirm that each dialog still marks the project unsaved and refreshes the right view with the key it stored.